In the Gh slip printing routine, the local value that decides which section of the slip gets the large font is called "printSize". That name suggests paper size, copy count or scale, so anyone reading or changing the order, weighing or payment logic has to trace every use to learn it only picks the emphasised section. The summary comment repeats the misleading term. Please rename it, in both the code and the comment, so it plainly relates to font sizing. The printed output for every print state must stay exactly the same.

PrintGh branches on gh.PrintState. For PrintStateFk or PrintStateFkZf it sets the local int to 3, for PrintStateKd or PrintStateKdZf to 1, and for PrintStateCz or PrintStateCzZf to 2. Every branch takes ghPx from gh.KdPxAsString, and the value starts at 1 when no branch matches. Later the value is compared against 1, 2 or 3 while building the rows. The order row wraps price, car number and tare weight in a Run with FontSize='#{FontSizeLarge}' when it equals 1. The weighing row wraps tare, gross, net weight and money, or quantity, price and money in its other layout, when it equals 2. The payment row wraps the paid amount and payment method (ZFFS) when it equals 3.

So the variable never sets a size of anything printed. It only says which section gets the large font. The name printSize hides that, and the XML summary above the method spreads the same word, with "(printSize 1)", "(printSize 2)", "(printSize 3)" and "the section that matches printSize gets the large font". I want the name to point at font sizing so the ternaries read as what they are.

I am going with fontSizeFactor and a plain rename. I thought about replacing the magic 1/2/3 with an enum or named constants for order, weighing and payment. That would read better, but it changes the type and every comparison, and this is meant to be a no-behaviour-change cleanup. The name still is not perfect, since the value picks a section rather than scaling the font, but it clearly ties to font size, and the doc comment explains the mapping. I also left the large repeated ternaries alone. Pulling them into a helper that opens and closes the Run would be a separate refactor with its own risk of unbalanced tags.

What has to change is every read and write of the local in PrintGh: the declaration, the three assignments in the PrintState branches, the order, weighing and payment row builders (both weighing layouts), and the four mentions in the summary comment. It is a method-local name, so nothing outside PrintGh can refer to it. The literal values 1, 2 and 3, the default of 1, the template placeholders and the markup strings stay exactly as they are. I need to be sure no occurrence is missed. A leftover printSize would not compile, which catches that, but I also do not want to change any comparison literal while editing these long lines.

Edge cases matter only in that the behaviour has to be identical. A PrintState outside the six handled constants keeps the default of 1 and an empty ghPx. I am not changing how that case prints, and whether the order section even appears for it depends on conditions I am not touching. The Zf variants share their base state's value, so the large font lands in the same section as before.

A test, or a comparison of rendered markup before and after, should check that for Kd/KdZf only the price, car number and tare Runs carry FontSizeLarge. For Cz/CzZf only the weighing fields and money should get it, in whichever layout is used. For Fk/FkZf only the payment amount and method should. Checking the generated string from the template for each print state against a saved expected output is probably the simplest way to show the rename changed nothing.